Several test classes name their test methods with a leading code such as "J17_", "J29_", "J30_" or "J35_J36_J37_" ahead of the descriptive name. These codes mean nothing to someone reading a test list or a failure report. They also repeat and overlap: two tests start with "J30_", and one stacks three codes. The prefixes should go, so each test is known only by its plain English description of the behaviour it checks. This should apply across all the test classes that use them, including the maps, friends and shop tests. No test body or assertion should change.

Many test methods in the maps/friends/shop class, and in the title, clubroom, team, practice, story and platform classes, start with a code like J17_, J29_ or J33_. Some have more than one, such as J35_J36_J37_ShopRegistersTheAgeOffersTheOfferwallThenBuysOnlyWhenTheStorePays. After the code comes a descriptive phrase that already says what the test checks, for example AllavoMapUnlockOpensTheNodeAndSpendsMP. The test bodies don't depend on the codes in any way.

The codes cause trouble in a few ways. They are opaque: J31 says nothing to someone who doesn't hold whatever list they came from. They aren't unique: ExchangeConvertsEMPAndExecutesAnExchange and ExchangeDetailImageOfACharaCallsBackAndEndsItsLoad both start with J30_, and two tests in the practice/room class both start with J22_. They also stack awkwardly when one test covers several codes. In test runner output they add noise and make the tests sort by code, not by the feature named in the rest of the name.

I'll simply drop the prefix and leave the descriptive part exactly as it is. I considered moving the codes into [Trait] attributes or comments so they survive as metadata. That would keep something whose meaning the names can't explain, and the aim is to stop showing it. Rewording the descriptive parts is out of scope too, because keeping them unchanged keeps this a mechanical rename that is easy to review.

I need to check that removing the prefix gives no duplicate method names within a class. In this class the two former J30_ tests and the two J35_ ones end in different phrases, so they stay distinct. The same holds for the J14_ and J22_ pairs elsewhere. The tests carry [Fact] with no shared name-based data, so the attributes stay as they are. The private Host class between the exchange tests isn't affected.

The same rename is needed in every test class that uses the convention, not just this one: AdvStoryAndMatchTests, PlatformTests, PracticeAndRoomTests, TitleAndClubroomTests and ClubMemberAndTeamTests. I should also search the project for any filter strings, CI configuration or documentation that selects tests by a J-code or by the old full name. Anything that does would stop matching and still needs a look. Nothing inside the test bodies refers to its own method name, so the bodies stay untouched.

There is no new behaviour to pin down. The check is that the test project still builds and that the same set of tests is discovered and passes as before, with the same count and no name collisions. The test runner's output should list the renamed methods under their plain descriptive names.